The online/session component no longer compiles against the current CaptainPlanet SDK and engine types. It uses enum member names that do not exist, such as ConnectionStatus.Banned, OnlineEnabled, UpdateOptional, UpdateRequired and Offline. The connectivity-event type and status names, the Hestia config query message, the social-network and platform names are also out of date. An unqualified Random is ambiguous, and the code calls a GetBytes method on a string. Nothing that includes this file builds, including the new test project. The file should build against the current API and keep its existing login, ban and update behaviour.

The file stopped building because the types it depends on changed. The CaptainPlanet ConnectionStatus enum now uses Ban, Success, Optional, MandatoryUpdate and Error, but HandleInitMessage and the captainPlanetTask completion still compare against Banned, OnlineEnabled, UpdateOptional, UpdateRequired and Offline. The connectivity event still passes OF_ConnectivityType.ONLINE with SUCCESS and FAILURE, where the current names are LoginTracker, Success and Fail. QuantumRefresh sends QUANTUM_QUERY_HESTIA_CONFIG, which is now QUERY_HESTIA_CONFIG. Other screens in the project are being moved onto the same new names, such as MandatoryUpdate as the cheat default and EConnectionStatus.ONLINE and OFFLINE, so this file has to follow.

The lowest-risk fix is a rename that keeps every branch intact, not a rework of the flow. Each old status maps to one new one: Banned to Ban, OnlineEnabled to Success, UpdateOptional to Optional, UpdateRequired to MandatoryUpdate, and Offline to Error. The offline fallback in HandleInitMessage stays the same in structure. It still resolves EveResultArived to false and still replays the saved ban, mandatory-update or optional-update state. It just assigns the renamed members. The comment above captainPlanetTask.TrySetResult says only the online result counts as a usable backend, and that is now the Success comparison.

Three fixes are about how names resolve, not renamed enums. Random is ambiguous with another Random type in scope, so GenerateAndSaveSessionID uses System.Random explicitly, which keeps the same Next(int.MaxValue) call. The HTTP error path calls ex.Message.GetBytes(), which is not a string method. Encoding.UTF8.GetBytes(ex.Message) gives the same byte content explicitly, but I still need to check that System.Text is imported in this file. The EConnectionStatus enum inside this component also needs more members, Expired, Failed, SWITCH, RealTime, FailedPurchaseSyncPossible, FailedPurchaseManualResolve and NoBackend. Other code probably refers to these, so they go after CONFLICT and the existing values keep their order.

The platform and social mappings need the most care, because the renames are not one-for-one. WebPlayer and WS_WINDOWS no longer exist in PlatformInfo.PlatformType, and SNSType has no Anonymous or GameCenter. I keep the same two places aligned: the init block after login and the switch that returns the SNS type per platform. Both map Unknown to Facebook, Android to Google, and UWP to AppleSignIn, and the unconditional first init becomes SNSType.Unsupported. Routing Unknown to Facebook and UWP to AppleSignIn are the closest available members, but they are not clearly intended pairings. The product owners of social login still need to check them, and I should not treat them as settled. The default case still throws ArgumentOutOfRangeException.

I am choosing not to add compatibility aliases or wrapper enums that keep the old names. That would hide the SDK change and leave two vocabularies in the codebase, while the neighbouring screens are already moving to the new names. It is also worth searching for other callers of OnlineFramework_SendConnectivityEvent and for switch statements on ConnectionStatus. Any that still use old names will fail to build the same way.

For tests, the new DlcTests project starts a TestApp, so at minimum the project has to compile and boot. A useful test feeds each ConnectionStatus into HandleInitMessage and checks the saved state: Ban sets IsBanned and BanMessage, Optional sets IsOptionalUpdate, MandatoryUpdate sets IsMandatoryUpdate, and Error replays the saved state. It should also check that captainPlanetTask completes true only for Success. A small check that the session ID is non-negative after GenerateAndSaveSessionID would cover the Random change.